frmMain doesn't build, and where it gets past that it fails at runtime. It still uses old enum member names for the SoftwareOption type and the ClassicIcon icon type, and those names no longer exist. The size-menu arrays have no length when createMenuSize fills indexes 0 to 6 during Load. The application title field is never given a value. The main window needs to compile, open without an exception, and show the application name.

Right now `MenuItem_SizePercent()` and `MenuItem_SizePixel()` are declared without a size. The doc comment above them already says createMenuSize writes indexes 0 to 6, so each array has to hold seven items before Load runs. As things stand that is an indexing error waiting to happen. I'll size them as (6), which matches the `soSizePercent(6)` and `soSizePixel*(6)` option arrays in the new options module. I could ReDim them inside Load instead, but a fixed declaration matches those option arrays and keeps the contract visible at the field. `strAppTitle` is declared with no value, so anything that builds a title from it probably gets an empty string. I'll initialize it to "FrontViewer3", the same name passed to SoftwareInfo.

The other two fixes are renamed enum members. `SoftwareOptionType.sText` becomes `SOT_STRING`, which is the same value MultiplexConnecter now uses for its string option and which the options module uses alongside `SOT_INTEGER` and `SOT_BOOLEAN`. In the icon save path, `ICONTYPE.djIconIcon256` becomes `Col_FULL`. I should check that Col_FULL really is the full-colour type the per-pixel copy loop expects, and not a palette mode. Other code that still uses the old names needs a search too. A test should open the form, confirm all seven size menu items exist for both percent and pixel, check that the title contains "FrontViewer3", and save an icon to see that the colours survive.